The loading-bar code in the loading state names the first value it gets from the asset bundle manager's loading statistics "remaining bytes". The arithmetic and the percentage label treat it as bytes already loaded, so the name contradicts what the code does and invites someone to "fix" the bar the wrong way. I want the name and the comment to say what the value really means, with no change to how the bar or label behave.

Today the loading bar takes four out values from `GetLoadingStatistics` on `AssetBundleManager`. The first is held in `remainingBytes`. The code uses it as progress. It divides it by `totalDownloadSize` and clamps the result for the bar width. It treats the download as in progress only while that value is below the total. It passes it with the total to `StateInitBackground.a` for the percentage text. The comment's own example, 300 of 1000 giving 0.3, only makes sense if the value is bytes loaded. If it really were remaining bytes, the bar would shrink as the download went on. So the name is the bug, not the maths. I still want a quick look at `GetLoadingStatistics` to confirm what it fills in first.

I'm choosing to rename the local to `loadedBytes` and reword the comment. The other option the code suggests would be to keep the name and compute total minus remaining. That would flip a bar that presumably works today, so I'm not doing it. The rename touches only this method, and every use of the variable sits in this block.

Behaviour should stay the same. If `totalDownloadSize` is zero, or the value has reached the total, or the platform is STANDALONE, the bar falls back to the not-downloading ratio. When that total is also zero, the bar shows full. A test should pin that loaded 300 of 1000 gives 0.3 and shows the label. It should also check that a zero total or the STANDALONE platform hides the label and uses the fallback ratio.